In Department_people_Info_Panel, the local array that holds the scroll view element instances is named as if it held department info elements. It actually holds people info elements. The misleading name makes the panel harder to read and easy to confuse with the department list panel. The name should match what the array holds, and behaviour should stay the same.

Right now the panel gets the element count from GameDataManager.Get_department_peopleList(mIndex). It asks UIRootManager.SetScrollViewElements to create that many instances at height 90. It stores the result in a local called departmentInfoElementInstances. Then it loops over the instances, takes each one's Department_people_InfoElement component and calls SetInfo with the person's data. Every entry is a person row, so the "department" name is probably left over from the department panel this was modelled on. It misleads anyone reading the loop.

I'll rename the local to peopleInfoElementInstances at its declaration and its one use in the loop. It is a method-local variable, so nothing outside this method refers to it and no other code needs updating. A related cleanup in another panel renames color2 to amountColor in the same spirit. There is no behavioural change to test: the panel should still show one populated row per person.